In the library list item builder in MainWindow, a local constant merely repeats the class-level progress overlay height. This adds noise and suggests the value might differ locally. Poster sizing should read the class constant directly, with layout behaviour unchanged.

Right now the method that builds a library list item declares a local const, progressOverlayHeight, set to LibraryProgressOverlayHeight. It uses that local only as the floor for posterWidth and posterHeight. The poster is sized as the icon column width minus 10 and the row height minus 10, and each is clamped so it never drops below the overlay height. The local alias adds nothing. Because it is a const copy of another const, the compiler folds it to the same value, so it is just an extra name a reader has to trace back.

I'll delete the local and pass LibraryProgressOverlayHeight straight into both Math.Max calls. The existing comment already describes this clamp and stays accurate. Sizes are identical for every column width and height, including when the subtraction falls below the overlay height and the floor applies. No other code has to change. A layout test, if there is one, should still see the same poster dimensions.